When the NFC reader disappears in the middle of a write pass, the pass aborts but the application still believes a write is in progress. The next pass may then act on stale write state. Losing the reader should leave a fully clean slate, with no write pending.

The tmr_nfc_v2_write tick handler checks NFC_V2.IsOpen() at the start of every tick. When the reader is gone, it sets bInform_NFC_Write_Stop, sets bStatus_NFC_Write_In_Process back to 0, refills read_retry_times to 5, shows str_Err3 in label_STATUS and calls set_ok_flag(false). The comment says the buttons are also re-enabled and the timer is not restarted. What it does not touch is write_operation. If the reader drops during a write step, that flag stays true, and a fresh pass probably starts from step 0 while still believing a write is pending.

The fix is to clear write_operation = false in this same reset block, next to the other per-pass state, and to update the comment to say so. I prefer this to clearing the flag where a new pass starts, because the abort path is where the pass ends, and the other abort or completion paths still need a look for the same omission. A test should unplug the reader while a write is in progress and confirm that write_operation is false afterward.